When "Process All" is clicked with no template loaded, processing correctly does not start, but the user is not clearly told why. They should be told to reload or reparse the PSD first, and nothing should run, so the failure is understandable rather than silent.

Today `ValidateTemplateBeforeProcessing` only checks `template == null` and returns `ValidationResult.Failed`. Nothing on that path tells the user that the PSD needs reparsing. The frame loop after that point reports its problems through `showValidationError`, but a missing template never gets that far. The class already has `HasTemplate()`, which I believe is the existing guard that shows the "reload PSD first" message when no template is loaded. Using it here is better than writing a second message into this method, because the wording stays in one place.

I still need to check what `HasTemplate()` tests beyond null. If it rejects other states, such as an empty template, then validation becomes stricter, and that is probably what we want. I also need to look at the callers, such as the Process All click handler. If they show their own dialog on `Failed`, the user would get two messages. The test should run Process All on a main window with no template. It should assert that exactly one dialog appears and contains `MainFormMBReloadPSDFirst`, and that `IsProcessingInProgress` stays false.